Audit entries for printer archiving are filed under the printer-profile entity type. Other configuration operations file theirs under their own ad-hoc types. Settings changes should all share one entity type, so the audit log can be filtered and reported on consistently. This applies both to refusals and to successful changes.

Today ArchivePrinterOperation reports AuditEntityType.PrinterProfile in two places. One is RefusedEntityType, which the guarded base probably uses when it refuses the operation while locked, since BlockedWhileLocked is true. The other is the AuditAsync call after a successful archive, which pairs AuditAction.SettingChanged with that same type. So the action already says "a setting changed" while the entity type says "printer profile". Sibling operations pick among several types: PrinterProfile, Printer, PaymentMethod, Settings, CountryChange and ReturnsPolicy. A reader of the log cannot ask for "all setting changes" with a single filter.

I am moving both places to AuditEntityType.Setting, as the other configuration operations are moving too. I am not adding a printer-specific type, because the action is already SettingChanged. The uid, the before value (the endpoint) and the absent after value stay as they are. Whether PrinterProfile still has any users needs a look. A test should assert that an archive and a locked refusal both record Setting.